Adding plugin output to a CKL checklist crashes the app when the file can't be loaded as XML or when it has no VULN entry (or more than one) whose Rule_ID matches the current rule. The user should instead see the error message, and the CKL should be left untouched.

Right now addPluginOutputToCKL loads the file with XDocument.Load. It then searches the STIG_DATA elements under each VULN for one whose VULN_ATTRIBUTE is "Rule_ID" and whose ATTRIBUTE_DATA equals currruleid, using Single. Both steps can throw. Load fails on a missing file or malformed XML. Single throws when there is no match, and also when the same rule ID appears more than once. Because the method is async void, nothing catches these exceptions and they take down the UI.

I'll put the load and the lookup inside a try/catch. The catch shows ex.Message in a MessageBox and returns early, so the finding-details and comment updates never run against a null element. I'll declare xdoc and el before the try so the later code can still use them. I'm not swapping Single for SingleOrDefault, because that would only cover the "no match" case and the duplicate case would still throw. A test should feed in a malformed file, a CKL without the rule, and a CKL with the rule twice. Each should show a message and leave the file unchanged.